The electronics address screen (Endereço da Eletrônica) builds its own view model with a parameterless constructor. It never shows the real components attached to the sprayer controller, and tapping the parts of the diagram does nothing. The screen should list the controller's actual components with their module and output addresses, and the parts of its diagram (command, pressure sensors, section cut-off, actuators) should each open the matching popup, the same way the app's other screens are wired.

Today the page creates `new EnderecoDaEletronicaViewModel()` in its own constructor. The view model holds placeholder state: a hard-coded `EnderecoDaEletronicaID = 2`, a list of canals, and a `System.Drawing.Color` for the button. Nothing connects it to `ControladorPulverizador`. I am changing it to take the controller and the popup factories through its constructor, which means the container has to be able to build it. The page should receive it the way other screens receive their view models, not build it itself.

In this registration list I register the screen's view model and its four popup view models (command, pressure sensor, section cut-off, section actuator) as singletons, next to the calibration-test entries. I am not inventing a different lifetime for them. Several popup commands are still TODO stubs, so this work only wires up what already exists. A test should check that the container can build `EnderecoDaEletronicaViewModel` and each popup view model, and that each diagram command opens the popup for its part.